The settings, help and item-common code that this Synchronization and Sharing dialog relies on has been renamed. The settings and help helpers now carry the OutShare name, the Outlook item helpers live under `OutShare.OlItems.Common`, and the shared form base now uses `CreateForm`, `InvokeForm` and `DoAction`. This dialog still uses the old names, so it no longer builds against the rest of the code. It should work with the new names and behave exactly as before: same tab selection, same save and synchronization rules, same warnings and the same help page.

This dialog reaches shared code through a handful of static entry points. Its own static `createForm` overloads hand off to the shared form base through `OshForm.createForm`. The overload that takes a tab and entry ID records the entry ID in `OlFolderTree.LastWorkingNodeEntryID`. If `OshForm.form` turns out not to be a `SynchAndSharing`, it calls `invokeForm(true)` and returns. Otherwise it picks the active tab and then calls `invokeForm(true)`. `PerformActivate` marshals itself back onto the UI thread by wrapping itself in an `OshForm.doaction` delegate. Elsewhere the dialog reads `TalleLixSettings` for the product name, `SynchronizeDataType` and `AutoSynch`, opens help through `TalleLixHelp.ShowHelp`, and imports `TalleLix.OlItems.Common`.

The shared code has moved to new names. The settings and help classes are now `OutShareSettings` and `OutShareHelp`. The item-common namespace is now `OutShare.OlItems.Common`. The form base's static members now use PascalCase: `CreateForm`, `InvokeForm` and the `DoAction` delegate type. Other callers such as the login form and the public folder dialog are being moved the same way, so the old names are probably gone rather than kept as aliases. That means this file stops compiling until it follows. I will still confirm in the project that no compatibility shim exists that I could lean on instead.

I keep this to renaming references and change no logic. Every setting I read keeps its member name: `ProductName`, `SynchronizeDataType`, the nested `SynchronizeData.SYNCH_NEW`, and `AutoSynch`. Only the owning class changes. I am not renaming this dialog's own public static `createForm` overloads to PascalCase, even though the base now uses PascalCase. Other code probably calls them by their current names, such as an Outlook command handler, and renaming them would spread the change further for no functional gain. The unqualified `invokeForm(true)` calls inside this class resolve to the base member, so they become `InvokeForm(true)`. The `OshForm.form` check stays as it is.

A few details need care. The help topic path still starts with `TalleLix_Synchronizer/`. That string names a page inside the help content, not a type, so it stays; otherwise the help button would point at a page that does not exist. The other `TalleLix.*` usings, the `TalleLix.SDK` namespace and the `TeamServer` references are not part of this rename and stay. The `SYNCH_NEW` comparison must still resolve to the same value after the class swap. The common settings code is adding alias members to enums, and also a new `SYNCH_NEW` entry with its own value, so I will check that `OutShareSettings.SynchronizeData.SYNCH_NEW` is the exact member that `SynchronizeDataType` returns. The enum must not have been split in a way that makes the comparison always false. That would silently change the save path from "close without synchronizing" to "start or ask about synchronization".

Beyond this file, any other form that calls `OshForm.createForm`, `invokeForm` or `doaction`, or uses `TalleLixSettings` or `TalleLixHelp`, needs the same treatment. A search of the whole solution for the old identifiers should come back empty before I consider the move done.

Testing is mostly about behavior staying the same. The solution must build. Opening the dialog with each tab index should land on the right tab, and opening it while another shared form is active should still just show that form. With `SYNCH_NEW`, saving should close the dialog with OK and start no synchronization. With `AutoSynch` on, saving should start synchronization at once. The warnings about syncing before sharing and about a resend already in progress should show the product name in their titles. The help button should open the same page as before.